Applying the server's goods to local state (cash, coffee beans and the three item counts) is copied in login, in Android in-app purchase handling, and in ad rewards. The copies can drift apart. Every path should update goods the same way, cash included as bought plus reward gold.

Right now the login handler in GameDataManager parses goods.coffee_bean, iap_gold plus reward_gold, wild_card_count, unlock_foundations_count and undo_count straight into _nowCoffeeBean, _nowCash and _nowItem[0..2]. cIAPNativeAndroid and ADSManager do the same five assignments on GameDataManager.instance. If one copy changes, for example how cash is summed or which slot an item lands in, the others quietly disagree. I'll pull the five assignments into one public method on GameDataManager that takes a Network.Common.Goods. Login, the IAP handler and the ads handler will all call it.

I'm leaving FileGameDataSave out of that method. Login still has to run MyStageSetting before it saves. The IAP and ads callers already save on their own right after updating. The ADSManager caller computes reward deltas, such as unlock and undo, from the old _nowItem values, and the IAP caller reads nowCash before the update. So the call has to come after those reads, where the old assignments were. A test should check that after each path, cash equals iap_gold + reward_gold and each item slot matches its server field.